When a calculated-field expression has a field name replaced by its alias, every occurrence of that name gets rewritten. That includes text inside quoted strings and other occurrences that belong to their own matches. Only the occurrence that was actually matched should change, so that quoted literals and other positions keep their text.

Right now the loop over `matches` uses `expression.Replace(fieldName, newFieldName)` on each field match. That rewrites every occurrence of the name in the whole string. It also reaches into quoted text, which the loop's `IsInQuote` check is supposed to skip. A name that is a substring of another token gets rewritten as well. I want a positional edit instead. I take the index of the name inside the current match (`match.Index` plus the offset of `fieldName` in `match.Value`) and do a Remove/Insert at that spot.

A positional edit shifts the indexes of everything after it, because the alias length usually differs from the name's. So I walk the matches in reverse with `Cast<Match>().Reverse()`. Earlier matches then still line up with `expression`, and since `listOfQuotes` comes from `originalExpression` the quote check stays valid too. The same name appearing twice is now handled once per match, each in its own position. A test should pin down three things: a field name that also appears in a string literal, repeated fields, and an alias longer than the name, checking that only the matched positions change.